The main ladder form's control fields are named for things they no longer are, which makes the form code hard to follow. The rich text box that receives log messages is called a code box. The status-strip label showing the current mode is called a position label. The watch grid's name differs from the ladder grid only by capitalisation. The monitor panel, the port-state label and several toolbar panels and divider labels have similarly misleading names. I want each of these fields named for its actual role, with the form, its layout and the online tests behaving exactly as before.

Today the form declares a `RichTextBox CodeTextBox` that `LogMessage` and `ClearLog` write to and clear, so it is the log. `PositionLabel` is the status-strip label that the mode switch sets to the edit, monitor, step and locked texts. `CommentMarkLabel` is recoloured with the error or OK colour when the serial port opens or closes. `OnlinePanel` is the panel that `SetEditModeState` enables while communicating, and its own comment calls it the monitor button group. `LadderGrid` sits beside the real `ladderGrid` and is invalidated when debug info is cleared. A reader has to trace each use to learn what a control is, and the two grid names invite mistakes.

I am renaming fields only, not changing behaviour. The new names are `LogTextBox`, `ModeLabel`, `PortStateLabel`, `WatchPanel`, `WatchGrid`, `LogPanel` and `ModelComboBox`. The unnamed-looking panels and labels become `BottomPanel`, `PortSearchPanel`, `CommandPanel`, `SearchLabel` and `ToolbarDividerA` to `D`. I could have added comments instead, but the names are what show up at every use site and in the tests, so fixing them is the better choice. The hazard is that `ToolbarPanel` already exists and is being freed up for what is now `DebugPanel`. So the old `ToolbarPanel` has to become `BottomPanel` everywhere before `DebugPanel` takes its name. Otherwise references silently point at the wrong panel and still compile.

Every reference has to move together: the field declarations, the designer's construction and layout code, the handlers in the form logic, and `SetEditModeState`. The online tests look controls up by string through reflection, such as "CodeTextBox" and "OnlinePanel". The compiler will not catch those, so they must be updated by hand. I also need to check the form's resource file, because localized property entries are keyed by control name and a stale key would quietly lose a text or position. The lowercase `ladderGrid` and the handler method names stay as they are.

The existing test should keep pinning the behaviour. After the simulate-run click, the edit panel and download button are disabled and the watch panel and step-once button are enabled. After reset, the mode returns to 0 and the enable states flip back. The log text also has to stay readable through the renamed box. A failing reflection lookup would show up as a null cast, so those tests cover the string names too.